Several methods in the SQL access class store the result of ExecuteNonQuery in local variables (a, i) and never read them, or read one only to return it right away. These dead locals raise compiler and analyzer warnings and suggest that the counts are used when they are not. The code should say plainly which counts matter, with no change in behaviour.

Right now there are three places where the result of an ExecuteNonQuery call goes into a local. In two of them, `a` in the index-row update and `i` in the insert path before `GetMoldID` is called, the variable is never read. The comments next to them already say the count is ignored. In the third place, `i` takes the result of `cmd1.ExecuteNonQuery()` and is returned on the very next line. The unused locals are what cause the warnings, and they make a reader look for a later use that is not there.

My plan is to call ExecuteNonQuery as a plain statement where the count is ignored, and to return `cmd1.ExecuteNonQuery()` directly where it is passed back. I could have used discards, but a bare call fits the existing comments just as well. The SQL, the order of execution and the return values all stay the same. A test should confirm that the sheet update still returns 1 when a row matches and 0 when none does. It should also confirm that the insert still adds the index row whatever the rows-affected count is.